The world boss module declares several callback delegates that nothing uses anymore. They add noise and make it unclear which reply signatures are live. Tower, item, treasure, VIP, welfare and player modules have the same problem. Clear out the dead ones and keep only the callbacks still in use.

This file declares a set of world boss reply delegates: OnQueryBossInfoCb, OnStartWorldBossCb, OnRefreshBossDamageCb, OnInspireCb, OnStartChallengeBossCb, OnFinishChallengeBossCb (with its hp, add_sliver and reward arguments), OnQueryBossRankInfoCb and OnQueryUserDetialInfoCB. As far as I can tell, no caller or handler references these anymore. The reply paths probably moved elsewhere and the old declarations stayed behind, along with doc comments describing arguments that no longer flow anywhere. I'll delete them. I'll keep OnBuyChallengeCdCb and the health-reporting delegate below it, because those still appear to be used.

I'm doing the same sweep in the tower, item, treasure, VIP, welfare and player interface files. That includes the duplicate OnSellItemCb/OnUseItemCb family that exists in two files with conflicting signatures. Before deleting each delegate I need to search the whole project for references, including UI scripts, so nothing stops compiling. The check that matters is a clean build. Existing world boss flows, including the challenge cooldown purchase, should behave exactly as before.